The 3D bounding box type can test a single point for containment within a tolerance, but it cannot test a whole box, and it cannot say whether a box has collapsed to a single point. Geometry code, such as the new edge-folding tool and its preview, needs both checks without rewriting them at each call site.

AABB3 already offers IsValid, the XY projection and a tolerant Contains(Vect3, ref ApproximateComparer). That point check compares each coordinate against Min and Max using IsGreaterOrEqual and IsLessOrEqual. There is nothing yet for box-in-box containment, and nothing for spotting a degenerate box. I'll add IsZeroSize, true when SizeX, SizeY and SizeZ are all zero. I'll also add a Contains(AABB3, ref ApproximateComparer) overload that checks the other box's Min and Max corners with the existing point test. Because the box is axis-aligned and convex, those two corners are enough, so there is no need for a separate tolerance rule per axis.

IsZeroSize uses exact equality, not the comparer. A box built from one point gives exactly zero, while near-zero boxes are not counted. A test should cover several cases: a box inside itself, a box that sticks out by less than the tolerance and one that sticks out by more, and a single-point box. Which callers will use these, probably the new fold form's preview code, still needs a look.